The test methods in this collection/last-scene test class carry prefixes like C1_ through C8_ and L1_, L2_ in front of otherwise descriptive names. Those codes mean nothing to anyone reading a failing test report, and they add noise next to names that already say what each test checks. They also suggest an ordering or grouping that the test runner does not enforce. The tests should be known simply by what they verify, matching the plain descriptive naming used elsewhere in the suite. No test behaviour should change. This is part of a wider tidy-up of the test code.

Every [Fact] in this class is named with a short code and an underscore, such as C1_StartCentresTheLastPageAndSendsTheView, C7_SettingsRenameVolumesAndToggle or L2_ReturnLoadsTheCollection. The descriptive part already tells a reader what is checked: centring the last page, opening icon details, the info panel, settings, the review link, the last scene's dance and the return to the collection. The C and L prefixes are probably shorthand for collection and last scene, but they carry no meaning for the runner. xUnit does not order facts by name, so the numbers imply a sequence that does not exist and clutter test output and filters.

I drop the prefix from each of the ten methods and keep the rest of every name exactly as it is. I considered grouping the tests into nested classes for collection and last scene instead, but that would be a larger change than the cleanup calls for, and the descriptive names read fine without it. No test body, attribute or using block is touched, so coverage and assertions stay the same. I do need to check the new names against each other in the class. They are all distinct once the prefix is gone, so nothing collides. I also need a look at whether any CI filter, script or doc refers to the old names by their prefix.

The same tidy-up touches other test files. A helper's summary now says "another test" instead of "another job". An odd ternary around a Field.State assertion becomes a plain call followed by the assertion. A Replace trick in an angry-state check becomes a direct Contains of ", angry". An unused start-position local goes away. Nothing here needs a new test. The existing suite should simply still pass, with the renamed tests listed under their plain names.